Several test classes each define their own private helper that reads the lines of the main window's message list, and one test reaches into the list box directly. The copies should become a single shared way to read those lines, so that every test reads the message view the same way and a future change to it is made once.

In this test file a private static Messages(MainForm) gets the "listBoxMessage" ListBox through Ui.Get, casts its Items to strings and returns an array. The same one-liner is pasted into the connection tests, and the minimize test inlines the Get/Cast expression itself. If the control name or the way items are read ever changes, every copy has to be found and edited. Ui already holds the shared reflection helpers (Get, Call, Tick, Poll, Settings), so the reader belongs there as a public static Messages next to them, not in a base class or a new helper type.

Here I delete the local helper and call Ui.Messages instead for the Assert.Single and Assert.Contains checks. The other copy and the inline use change in the same way. The behaviour stays the same, an array of the current lines, so the existing assertions should pass as they are without any new test.